When the HMIIMG 1.2.1 compatibility migration meets a screen operation that references an operation log's Count through a token, it should produce a binding whose value falls back to "0.0" and has no converter. Today this case has no test, so a regression here could silently break migrated screens. A regression test is wanted.

The migration class Compatibility_HMIIMG_121 rewrites screen files under Screens into bindings saved to BindingFile. Screen operations carry blocks such as one with ValidationID "OperationLogVariable_1_2", SelectedObjectName "Log1", Property "Count" and a TokenId. I need the resulting binding's value to have FallbackValue "0.0" and a null Converter. A count is a plain number, so it needs no converter. This test file already covers other paths, for example clearing a binding held by a variable's source. The operation-log token path has nothing pinning it down, so I'm adding a focused test and leaving production code alone.

The test writes a minimal Panel1.dat whose JSON has a single screen "Main", with ListOperations nesting Children, then Actions, then Children, down to one Block. It runs Migrate() and deserializes the saved file with JsonHelper. It then walks Screen, Bindings[0], Properties[0] and Value. It asserts that FallbackValue equals "0.0" and that Converter is null. It asserts the fallback as a string because that is probably how the migration stores it. The Converter key has to be present with a null value, because indexing a missing key would throw rather than fail the assertion.